Each gameplay test in the suite repeats the same setup by hand. It opens the lobby, presses Play, waits through loading, restarts from the first wave and waits until the game is running. Some tests also fire a shot. This repetition makes tests long and easy to get wrong. I want shared, reliable steps in the test base class so each test can start from a known game state in one call.

The base test class already has Start, Click and Screen helpers that drive the game through Host. It has nothing that gets a test into the play scene or into a live run. I'm adding three layered helpers. Play calls Start, clicks ON_CLICK_PLAY, waits 6 seconds for the loading canvas and asserts that N5GameMaster reports IDLE. Run builds on Play: it clicks ON_CLICK_RESTART and then ON_CLICK_RESTART_OK. Shoot swipes from the player position and then waits.

The tricky part is that the first run shows the shooting tip before play starts, so I can't rely on a single fixed wait after restart. Run polls the state every half second, up to 40 times, until it is ON_GAME, and then asserts ON_GAME. This way a stuck tip fails clearly instead of hanging. Shoot's swipe starts at (360, 300) and ends at toX, 600 over 0.5 seconds, with 4 seconds by default. Tests elsewhere probably switch over to these helpers. They should check that Play lands in IDLE and that Run reaches ON_GAME.